The registry and installation checks leave registry key handles open. The installation instance key under HKLM is opened only to test that it exists and is never closed, and each key opened for value checks stays open after its values are read. The "incorrect", "value not found" and "key not found" messages also read the node's BaseKey attribute directly. A node without that attribute throws, and the whole report turns into NoInformation. Handles should be released once they are no longer needed, and these messages should not fail when the attribute is missing.

The installation part of the check tests `Registry.LocalMachine.OpenSubKey(registryKey) != null` inline in the if condition. The key it opens is never bound to a variable, so nothing can close it, and it is opened again for every version entry processed. Further down, the registry-node check opens `regKey`, walks the child value nodes, compares actual with nominal values and builds `checkInfo`. It never closes `regKey` either. Both keys stay open until the finalizer gets to them, which is the same pattern as the unclosed pyc reader I am fixing in the dependencies code.

For the instance key I keep the existing shape of the condition. I declare a nullable `instanceKey` next to the other per-entry locals and assign it inside the `!= null` test, so the short-circuit on an empty `registryKey` still applies. Then I close it as the first statement in the branch. Only existence matters there, and nothing later in the branch reads from the key. Rewriting it as a `using` block would mean splitting the compound condition and nesting the long version branch one level deeper, for no gain. For `regKey` I call `Close()` after the loop over its child nodes, inside the branch where it was opened non-null. The else branch has no key to close.

The three messages currently call `childNode.Attributes["BaseKey"].Value.ToString()`. The old comment already says that a node without that attribute throws and the result becomes NoInformation. `baseKey` is the root key actually used to open `regKey`, so its `Name` is the honest thing to print. It also removes the dependency on the attribute at the point where the text is formatted. I still need to look at how `baseKey` is chosen when the attribute is absent, to be sure it is always assigned before these lines. One visible effect is that the message now shows the root as the registry names it, probably the full hive name, and not whatever text the XML used. That wording difference is acceptable and is probably clearer.

Edge cases: an empty `registryKey` must still skip the block without touching the registry. A missing instance key must still report "not installed" and not INCORRECT. Closing `instanceKey` early must not affect the later `new Version(versionPath)` logic, because that logic never uses the handle.

A test should pin the message text for an incorrect value, a missing value and a missing key. Each should name the root via `baseKey.Name` together with `registryPath` and the value name. One case should cover a node lacking BaseKey whose key or value is missing, to show the report no longer collapses to NoInformation. The test should also check that repeated runs over several version entries do not accumulate open handles.